The tick-drawing code, both for the screen preview in ClickedButton and for the LaTeX export, is cluttered. Its loops copy their bounds into throwaway temporaries, and a couple of locals are given pointless default values. I'd like this code tidied into plain, idiomatic C# so it is easier to read and maintain. The drawing and the exported output must not change.

Two for-loops draw the axis ticks. One is in ClickedButton and one writes the LaTeX picture. Each first copies 1 into nTemp1 and nu into nTemp2, then loops from one to the other. Those temporaries add nothing. The loops can simply run from 1 to nu, but only if nu is never reassigned inside either loop body. With the temporaries the bound is fixed once. With nu in the condition it is re-read on every pass. I still need to check both bodies for writes to nu. The guard before the screen loop that sets nu to 1 runs before the loop, so it is unaffected. In the LaTeX loop, i stays declared where it is now.

In ClickedButton, xhere and yhere are set to default(int) when declared. I want plain declarations instead, leaving the compiler's definite-assignment check to confirm that every read comes after a real assignment. If some path reads them first, the build will fail and tell me. I would rather learn that than hide it with a zero. A quick comparison of the drawn ticks and the exported LaTeX before and after, for a few values of nu including the case where it is forced to 1, should show identical output.